The table-definition builders across the generated entity classes, rcmglcodexbypass among them, assign the new TableDefinition to a local tableDef only to return it on the next line. This adds noise. Each builder should return the definition directly, with identical arguments and behaviour.

In rcmglcodexbypass the method that builds the schema constructs a TableDefinition for "rcmglcodexbypass". It passes the four columns (_glcodexbypassnum, _rcmtwglcodenum, _rcmbypasscodenum, _rcmtwglcodedestnum), the single index _IDX_rcmglcodexbypass1, DbSpace.DS8, the type, and "dranerel". It stores the result in tableDef and then returns it. The local is never read in between, so it is a redundant temporary. The same pattern appears in many sibling classes, such as rcmfwlpanelconstraint, usergroupconfig, sapkeys, count and vnastudyxtag, so I am applying the same edit everywhere rather than in one file.

I am folding the construction into the return statement and leaving every argument exactly as it is. Column order matters because the comment says it must match the map action and Columns.All. I am keeping that comment above the statement. There is no behaviour change, so no new test is needed. Existing schema or mapping tests should still pass unchanged, and they should confirm that the column order and the index list for each table are unaltered.